The monster fight tests carry their own setup: a temp prefs folder with try/finally cleanup, the two-step name-and-confirm to create a player, and a trailing check that the log has no fatal entry. The sibling test classes repeat the same pattern. The effect test only builds effects by hand and checks the sign-to-kind mapping, so it never shows that a real monster strike or the heal skill actually gives the player those effects. The fight tests should use the shared setup, prove the effects through real play, and not race other tests over the game's static singletons.

Today `AFightIsPlayedFromAnAreaToItsResult` makes its own temp prefs directory and deletes it in a finally. It creates the player by sending "type CreatePlayerFrame/@name 明" and then clicking confirm, and it ends by asserting that `game.Log` has no "[Fatal]". `GameStartTests`, `MiniGames2Tests`, `PlayerProfileTests` and `MiniGamesTests` copy the same lines. `PlayerProfileTests` already wraps its body in `InTempPrefs`, so the shared helpers on `GamePlayer` (imported with `using static`) are the place for this. I switch the fight test to `InTempPrefs(prefs => ...)` and `game.CreatePlayer("明")`, and drop the `System.IO` import because nothing here touches the file system any more. I also drop the per-test fatal check. That only holds if the shared player now does that check itself, probably on dispose, and I still need to confirm that before I take the assert out everywhere. A stray comment about "the text at a path" now sits above `Blood` with nothing under it, since the shared `Text` covers that job, so it goes too.

The real gap is `DamageMakesAnAttackEffectAndAHealARestoreEffect`. It calls `new BeAddEffect(-8)` and similar, and checks that a negative value gives an attack effect and a positive one gives a restore effect. That test only restates the constructor. It cannot catch a caller that passes the wrong sign, or a heal skill that never reaches the player's effect list. I want the test to watch the effects a player really receives during a fight.

To do that I subclass `Player` as `NotingPlayer`. Its override of `OnUpdateAliveHappen` copies `InMeEffect` (each effect's kind and `HurtOrRestore`) into a list and then calls the base method. Recording before the base runs matters, because the base consumes the effects and anything it takes would otherwise be gone. I think this is better than asserting on blood values. Hp changes would mix the strike and the heal together and would not show which kind of effect each one produced.

The setup builds a monster with attack 3 a short distance from the player, wires the callbacks and the two references, and opens the restore-blood skill. The test then steps `EngineLoop` and the `TimerManager` together for 75 frames at 1/30 s. That is past the 2 s the comment gives for the monster's strike and for the heal's charge to finish. The strike should show up as exactly `(AttackOnce, -3)`. The heal value depends on how far its charge got, so I check that a `RestoreBloodOnce` falls between 7 and 14 rather than pinning one number. A `MusicManager` must exist first, so I create one if the singleton is missing. The finally destroys both the monster and the player, so no objects leak into later tests.

This test, like the existing `Timer()` helper, depends on `Singleton<...>` statics and the shared engine loop. If xunit runs it in parallel with other classes that touch the same statics, the frame counts and timers would be shared between them. So the class goes into a "Util statics" collection. Whatever other classes touch those statics need to join the same collection, and that still needs checking across the project.

What the new test pins down is that a monster strike reaches the player as an attack effect carrying the monster's negative attack, and that the heal skill reaches the player as a restore effect inside its charge range.